The battle scene cannot be loaded. Both the example battle ("ExampleBattle", the demo reached from the lobby) and the real "Battle" scene throw "not implemented" as soon as they are built, so the demo button leads nowhere. The demo should load a board with a camera over it and the units with their UI: scoreboard, tooltip, combat numbers, turn list and the panels above units. It should then play its recorded battle from start to finish without errors, and a Leave button should return to the lobby.

At present both BattleScene.BuildExample and BattleScene.Build throw NotImplementedException, so nothing is built for either battle scene. The demo and a real battle share one layout, so I make BuildExample call Build and keep a single description of the scene. The other scene builders set the pattern: call Scenes.Settings, then create each object by path with Scenes.Make. Settings from earlier scenes are probably handled by SceneMaster.GoToDemo, which I still need to check, so the demo's Settings come from this build.

Order is what matters here. BattleManager's Awake looks up the containers (Units, Effects, MapObjects, LingeringParticles, TileVisuals/CastTiles) and the UI under "UIManager/UICanvas/" (Scoreboard, the Tooltip with its PanelUIThing, CombatNumbers/Ability and TimeDamage, TurnListPanel, AboveUnitPanels). All of these must exist before the "LevelManager" object with BattleManager is made. The BattleComponentInitializer goes last and starts the battle on the first frame, and by then the PlayerController and the hex grid are already there. For the grid I call CreateDefaultHexagonGrid and then Refresh, so the board is a hexagon of the game's map size before any unit is placed. The camera sits at (0, 12, -12), tilted 45 degrees down toward the middle. Unlike the map editor it gets no camera manager. The Leave button is wired to SceneMaster.GoToMasterRoom the same way the editor's Back button is.

The test should load "ExampleBattle" and check that each unit has a view under Units and a panel under AboveUnitPanels, with its team colour shown. After every turn, the turn list should follow unitTurnOrder and each living unit should stand on its tile. The battle must reach BattleWon within a bounded number of frames, and nothing may be written to the error output along the way.